Across the Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local called `num`. The name says nothing about its role, so these methods are harder to read and review than they should be. Give the accumulator a descriptive name without changing any hash value.

In this file, GetHashCode seeds an int with -2128831035. It then folds in Level, WarnAt, TrackBudgetReset and TrackMaximumBudget, one at a time, by multiplying by 16777619 and XOR-ing each field's hash. The accumulator is named `num`. Many sibling Ebx structs use the identical pattern with the same bland name. Renaming it to `hash` states its purpose.

I'm keeping the arithmetic exactly as it is: the seed, the multiplier, the field order and the final return expression. Existing hash values therefore stay identical, and anything keyed on them behaves the same. I'm not switching to HashCode.Combine or a shared helper. That would change the resulting values and widen the scope.

The same rename goes into the other Ebx files that share this pattern, leaving their unchecked wrappers and comments untouched. A test only needs to confirm that equal instances still hash equally and that values match those computed before the rename.